The lobby's left pin window no longer builds. It still compares the current language against the old English value, and that value is gone now that language handling has moved onto the consolidated language enum of the language controller. Make the window compile again so that English still hides the Ocean King, Gem Center and Tournament name labels.

LobbyLeftPinWindow hides three name labels when the language is English: the Ocean King label (when m_OceanKingName is not null) and the Gem Center and Tournament labels. Each check compares LanguageCtrl.Instance._LanguageType with Language.LanguageType.EN. _LanguageType is now typed as LanguageCtrl.LanguageType, and English in that enum is ENGLISH, so these comparisons are the cause of the build error. The intended behaviour stays the same. The three comparisons just need to point at LanguageCtrl.LanguageType.ENGLISH, which is the same name MachineIcon, ProfileMessageWindow, FlagCtrl and RankRewardMessage are switching to.

I prefer the enum value over a string comparison like the one FriendListWindow uses. The enum keeps the check type-checked and matches the other call sites. The null guard applies only to m_OceanKingName, so I leave the other two labels as they are. Other files that still refer to Language.LanguageType probably need the same fix, and a project-wide search should find them. A test should check that with English selected all three labels are hidden, and with another language they are not hidden by these checks.